Changing the game time of a substitution group goes wrong. Besides that group's substitutions, every rebound, steal, block, committed foul, turnover, two- or three-point field goal and listed offset action of the same team gets moved to the new time, whenever it happened. Only the substitutions in the edited group whose period or clock differs from the new time should move. All other actions must keep their recorded time. Separately, the file uses old names for the rebound and substitution subtypes and no longer lines up with the shared contracts.

Today the re-timing method builds its set with one long `Where` on `_gameActionMessages`, filtered by team number. Only the substitution branch checks the substitution group id and the game time. The other branches have no condition on time or group. They match any field goal typed as two or three points, any rebound, steal, block, committed foul or turnover, and any `Offset` subtype whose type is a free throw, one of the foul or flagrant kinds, a challenge, a foul-out or an ejection. Each match gets `SetGameTime(gameTime)` and is added to the edited messages. So editing one group's time shifts a large part of that team's play-by-play to that time. That is the bug.

The fix is to keep only the substitution branch: same team, `ActionType.Substitution`, and the group-and-time test. I am not trying to narrow the other branches by time window. There is no rule for which non-substitution actions belong with a substitution group, and moving actions the user did not touch is wrong anyway. I also want the predicate to live in this file next to its only caller, as a private static `IsGreaterOrEqualsGameTime`. It returns true when the item's group equals the edited group and either `Period` differs from `gameTime.Period.Number` or `Clock` differs from `gameTime.GameTime?.ToDwhGameTime()`. The name promises an ordering check, but the logic is "same group, time not yet updated". I keep the name because the call site already uses it. A rename can come separately if anyone finds it confusing.

I will end the query with `ToList()`. The loop calls `SetGameTime`, which changes exactly the period and clock the predicate reads. A deferred query enumerated more than once would give a different answer after the first pass. Taking a snapshot before mutating keeps the set fixed. It also keeps the loop safe if anything in the edit path changes `_gameActionMessages`; that path still needs a look.

Edge cases: substitutions already at the new period and clock are skipped, so they produce no edited messages. Other groups of the same team and all substitutions of the other team are left alone. `gameTime.GameTime` is nullable. When it is null, the comparison is against a null clock, so any item with a clock set counts as differing and gets re-timed. That seems right for clearing a time, but a test should cover it.

The rest is about matching names. The rebound subtypes move from `DEAD_DRIVING`/`DEAD` to `OffensiveDeadBall`/`DefensiveDeadBall`, and from `SHOOTING_OFFENSIVE`/`SHOOTING_DEFENSIVE` to `Offensive`/`Defensive`. The substitution subtypes move from `IN`/`OUT` to `In`/`Out`. The XML summary on `UpdateReboundQualification` should name the new dead-ball values. The mapping itself stays the same: same team means offensive, dead-ball team rebounds get no `Team` qualifier, and any substitution type other than `In` is recorded as out. The sibling partial files are being aligned in the same way. For example, `orderNumberOffset` replaces `suffix`, `systemEdit` replaces `silentlyAdd`, and `TeamIdDto.Unspecified` replaces `Default`. After these changes the `Values`, `Adapters` and `Timeline` usings here look unused, so I will drop them and rely on the build to confirm.

Tests should set up a team with two substitution groups and a few rebounds, fouls and field goals at different times, then edit one group's time. Afterwards only that group's substitutions with a stale period or clock should have moved and appear in the returned edited messages. Everything else should keep its original time. I also want a case where the group is already at the target time and nothing is returned, and a case with a null game time. Small tests on the rebound mapping should check each combination of same or other team, team rebound and dead ball against the renamed subtypes and the `Team` qualifier.